At the end of the Roadster start countdown, the scene never shows a separate "Go" indicator, and nothing checks that the countdown goes away once the race starts. I want a visible "Go" as the count hits zero, with the countdown object removed shortly after, and the test to cover both.

Right now the test waits 2.5 seconds and only asserts that "countDown: Go" appears in the show output. It then checks that the hero's Rigidbody is no longer kinematic and that the rivals' eBodyR is enabled. The scene builds countDown with timeRemain set to 3 and an ignition prefab, but it has no object dedicated to the "Go" moment. I am adding a ctDownGo object to the scene setup, with a GUIText whose text is "Go" and a ctDownGoR component that holds a reference to that GUIText. I expect it to take over at zero: the count goes quiet while its own "Go" tick still plays, and then both objects leave.

In the test I am splitting the single wait. After 1.5 seconds the show output should contain "ctDownGo: Go". After another 0.9 seconds it should contain "countDown: Go", and the physics and rival checks should pass at that point. After a further 0.5 seconds, Obj("countDown") should be null, which pins down the cleanup. The exact timings depend on how ctDownGoR and countDownR schedule their work, so those scripts still need a look to confirm the windows.